There is no end-to-end test that sharing a campaign win from a VK game works. After a level is won, the win screen's big share button should post the win to the page. Each following window showing what the win brought should offer its own share, which posts an upgrade share and closes it. Then the game should carry on to the next level. This path needs coverage so it does not break unnoticed.

The existing VK tests cover invites, gifts and the level-up share through a theory that pairs each partner with its invite and share calls. Nothing drives the win flow. I want a fact that starts a VK session and waits for the integration service to be ready. It then plays level 1 of HumanCampaign and restores the service on the session, since I expect level loading may replace it. After that it kills the computer's main building with a hit far above its MaxHP and waits for WinScreenNew to appear. Then it clicks shareButtonBig. The reward windows (WinScreenNewBuildings) can come in any number. So inside a single Until I click the active one's shareButton whenever it is there, and I stop once the loaded level is "Loading". That avoids hard-coding a count of windows.

The assertions are that the first page share starts with the shareWin call for English and HumanCampaign, and that some share starts with shareUpgrade. For the clicks to land, the host's UI scaffolding needs a UIButton on shareButtonBig and on WinScreenNewBuildings' shareButton. I am also adding ArtifactMenuPopup's buttons. The popup list should build BuyScreenNew from MenuScenes.BuyScreen rather than a bare prefab, so BuyScreen has to become internal. The waits of 2 seconds are there to let the screens settle before clicking.